The sync pass copies the same batched-fetch loop twice, once for vendors and once for GL accounts. Each copy pages through records in batches keyed on DEX_ROW_ID, syncs each record, and stops when a batch comes back short. The reset-sync setting is also looked up and turned into a bool in two separate places. This duplication makes the pass harder to read. It also invites the two loops, or the two reset checks, to drift apart when one is edited. I want the pass tidied so the batching logic exists once and the reset flag is evaluated once, with sync behaviour unchanged.

Right now the sync pass pages through vendors and GL accounts with two near-identical do/while loops. Each starts at a lastDexRow of 0 and fetches a list with that cursor: vendors through db.Get_VendorsList(company, lastDexRow), GLs through db.Get_GLs(firstRun, lastDexRow, company.GLSegmentExclusionList). It awaits SyncRecord for each item, then advances lastDexRow to the highest Dex_Row_ID in the batch, falling back to the previous value if the batch is empty. The loop repeats while the batch count is at least 100. The GL copy even reuses the vendor loop's lastDexRow variable after resetting it to 0. Separately, resetSync is held as a Property and its Value.MakeBool() is checked twice: once to set company.SyncAllFirstRun, and again at the end to decide whether to call api.UpdateSyncSetting with "false".

The repetition is the whole problem. Nothing is broken, but any fix to the paging rule (the threshold, the cursor update, the empty-batch fallback) has to be made in two places. The reset flag is recomputed from the same Property, and the two readings could diverge if someone edits one.

I'll pull the loop into a private static generic helper. It takes three delegates: a fetch that maps the cursor to a List<T>, a selector for the DEX_ROW_ID, and a per-record sync returning Task. That shape fits both call sites directly. The vendor and GL fetch methods already take the cursor as an argument, both record types expose Dex_Row_ID, and SyncRecord already returns a Task, so the lambdas stay thin. The GL Active/Delete branch stays inside the lambda handed to SyncRecord.

I considered an IAsyncEnumerable or iterator-style batch reader, but the body is tiny and the fetches are synchronous, so a plain loop inside the helper is simpler. I also keep the 100 threshold literal inside the helper rather than making it a parameter. Both callers use the same value, and the helper's summary documents it. For resetSync, I collapse the lookup into a bool once with `?.Value.MakeBool() == true`, so a missing setting still reads as false. That one value feeds both the SyncAllFirstRun assignment and the final UpdateSyncSetting call.

The edge cases need to behave exactly as before. An empty first batch ends the loop, and DefaultIfEmpty keeps the cursor from throwing on Max. A batch of exactly 100 triggers another fetch, which may come back empty. Records are still synced sequentially, awaiting each before the next. Because the helper owns its own lastDexRow, the GL pass still starts from 0 independently of vendors. Nothing outside this method needs to change. The UI tidy-up in the monitor form is unrelated to this logic.

Tests should pin down the paging. With a fake fetch returning 100, 100, then 37 records, the helper should make three calls with cursors 0 and then the max Dex_Row_ID of each prior batch, and sync every record in order. A zero-length first batch should make one call. A ResetSync setting of "true" should set SyncAllFirstRun and post "false" back. An absent or false setting should do neither.